File > Export offers only GSLIB and RESCUE. There is no way to export a well's logs, a parent's properties or a grid's well connections, and every export writes the selected subject with everything below it, even when the user wants only a few logs or properties. Export styles that carry units never let the user review or convert them. Also, importing a GSLIB grid file while a grid is selected should add it to that grid as a property. Users need to export exactly the data they picked, in the units they chose.

Today the export path builds one dialog from `export_types_`, which has only the GSLIB and RESCUE entries. It runs that dialog through `executeWithStyle` and then calls `writeSubjects`. `addLines` walks the whole subtree under the selected subject and writes one line per subject, each holding its kind, name, parent line and temporary flag, plus its style if it has one. Nothing can narrow that walk. In any case, the dialog is gone before the writer runs, because `executeWithStyle` wraps the dialog in a `using` and disposes it itself.

That disposal is the real obstacle. To write only the logs or properties the user ticked, I have to ask the dialog for its choice after it closes with OK. So `executeWithStyle` stops owning the dialog and only runs it and reads `isOkForAll`. Each caller takes ownership with its own `using`: the export command and the import style prompt, which now builds its dialog in a `using` instead of inline. The dialogs that offer a choice expose it through a small interface, `IExportChoice`, so the export command can ask without knowing the concrete type. When the dialog is not one of these, the list stays null and the old behaviour holds.

In `addLines` the chosen list works like this. With no list, every subject is written as before. With a list, the first subject (when `lines` is still empty) is always written. Below it, only subjects in the list are written, but the walk still goes through the ones it skips. A skipped subject passes down the line of its nearest written ancestor, so a chosen log under an unchosen trace still hangs under the well. Some chosen subjects, such as wells picked from outside the selected one, are not below the top at all. `writeSubjects` writes those afterwards, each starting a new group with parent line 0. An empty list, which `ExportGridDialog` returns when properties are not included, writes only the top subject.

The new export entries are well logs (.las), properties (.prop) and well connections (.wcon). The connection dialog has only a default constructor and is set up through setters, so a small helper builds it rather than a lambda. After the format dialog, styles that are unit styles (`UnitBaseStyle_cast` not null) also go through `ExportUnitsDialog`. The file is written only if both dialogs return OK, and a style without units skips the second dialog.

On import, a file of kind Grid whose target is itself a grid should not make a sibling grid. In that case I redirect the target to the grid's property folder and import it as a Property, keeping the kind in a local so `ImportFile` gets the adjusted one. I still need to check that `AsPillarGridSubject` holds for every grid that can be the target.

Tests should pin several things. Exporting a well with two logs, one of them chosen, should write the well, then only that log, with the dialog state saved in the file. The units dialog should enable its unit boxes only when convert is checked, and the chosen depth unit should be kept on the export style. Importing two GSLIB files while a grid is selected should put them under that grid's property folder. Exporting RESCUE should write the grid's properties only when included, and then only the checked ones.